AI Post upload and download lose track of files when something on disk goes wrong. If the original cannot be moved out of the request folder, a retry still sends the image while the original stays behind. When the retries run out through an exception, the file is never taken off the pending queue. On download, a result that cannot be written is still confirmed to the server, so it is lost. Nothing should be sent unless the original has been moved. A failed file should leave the queue with an error note. An unwritten result should stay on the server for the next call.

Today the upload loop reads the file into FileData at the top of the first pass, then builds the original and result paths, then moves the original out of the request folder with File.Move. Any later pass skips that whole block because FileData is no longer null. If Directory creation or the move throws after the read, the catch block schedules a retry. On that retry FileData is already set, so the move is never tried again and the bytes are uploaded while the original still sits in 01_依頼, where a rescan can queue it again. The comment says the read and move happen "only on the first pass", and that is exactly the assumption that breaks.

My fix is to treat the read and the move as one step that only counts once both have succeeded. I read into a local after the unique names are built, move the file, and only then assign FileData. A failure anywhere in that block leaves FileData null, so the next pass tries the whole step again and nothing reaches Upload until the original has left the request folder. Reading after the names are built also means AIOCRFileData is set when the read fails. The error note then lands where the result would have gone instead of at an empty path. I considered tracking a separate "moved" flag, but the null check on FileData already gates the block. Making its assignment the last action keeps a single source of truth.

The second gap is the end of the exception path. The rejected-upload branch removes the entry from RequestwaitFile and writes the .txt note after the fifth retry, but the catch branch only writes the note, so the entry stays queued for good. I add the same removal there so both failure routes end alike.

On download, CreateFile swallows write errors and DownloadComplete is called regardless, so the server forgets a result we never stored. I make CreateFile return whether the write succeeded and only confirm receipt when it did. The error-note branch for a null FileBinary keeps confirming, since that case is a bad image and not a local write problem, so its flag stays true. CenterCompleteCount is still lowered only when the server accepts, so a skipped confirmation leaves the count alone. The next call should pick the result up again. I should check that nothing else calls CreateFile expecting void, though a bool return is source-compatible for plain calls.

RequestwaitFile is reached from the watcher threads and from this class, and it is becoming a ConcurrentDictionary, so every Remove here turns into TryRemove with a discarded out value. Remove would no longer compile in that form anyway. TryRemove also tolerates an entry that is already gone, though I keep the surrounding try blocks.

Tests should pin down three things. First, when the original folder cannot be created, because 03_Original is a plain file, UpLoad sends nothing to the server, the image stays in the request folder, and the queue ends empty. Second, when the result path is blocked, for example by a directory with the target name, DownLoad leaves the result on the server. Third, once the obstruction is cleared, the next DownLoad writes the bytes and the server's result list empties.